The SoundManager script does not build against the current uScript runtime. The music-selection branches that pick the gameplay or game track call the SetAudioClip action in a way that no longer matches how the action returns its clip. The integer persistent-data listener nodes in the graph also have no handlers for their equal-to-target, greater-than, less-than and modification events. The script should compile again. When a watched integer value changes, the listener's key, previous value and current value should reach the graph and the matching branch should run, so sound behaviour follows the saved settings.

Right now the two music branches set `local_AudioClip_UnityEngine_AudioClip` to `MusicGameplay` or `MusicGame`. They then call `In` on the SetAudioClip action nodes 158 and 159, passing `local_Clip_UnityEngine_AudioClip` by `ref`, and copy that clip into `local_NextTrack_UnityEngine_AudioClip`. The comment above each call already calls the second argument "Out ... Clip". So the action's `In` probably declares that parameter as `out`, and a `ref` argument will not compile against it. I should confirm the signature in the action class. Passing the argument as `out` fits the action's contract. Nothing after the call changes: NextTrack still gets whatever the action writes.

The second problem is the integer persistent-data listeners, nodes 197, 215, 225 and 242. In the sibling SoundManager parts, listener events are wired to named methods such as `Instance_GreaterThanTargetEvent_131`. The int listener nodes in this part very likely have matching subscriptions, but the methods they point at do not exist yet. That alone is enough to break the build. Each node needs four handlers: EqualToTarget, GreaterThanTarget, LessThanTarget and Modification. Each handler takes `(object o, uScript_PersistentDataListenerInt.PersistentDataEventArgs e)`. It casts `e` to `PersistentDataEventArgs<int>` and copies `Key`, `PreviousValue` and `CurrentValue` into the node's `event_UnityEngine_GameObject_Key_N`, `..._PreviousValue_N` and `..._CurrentValue_N` fields. Then it calls the matching `Relay_..._N` method. The `UnityEngine_GameObject` in those field names is odd for an int payload, and it is unclear why they are named that way. I will keep the names, because the existing relays and field declarations probably use them as they are.

I could subscribe with inline lambdas instead of named methods. I won't. Unsubscribing needs the same delegate instance, and the subscription sites probably name these methods already. Named methods also match the pattern the other SoundManager parts use for their int and bool listeners, which keeps the graph's generated surface consistent. Another option is to change SetAudioClip to take `ref`. That would touch a shared action used by other graphs just to suit one caller, so adjusting the caller is the smaller change.

The handlers have edge cases I need to respect. Each one must write all three fields before it relays, so the relay branch never reads a stale key or a previous value from an earlier event. The cast to `PersistentDataEventArgs<int>` assumes the int listener always raises that concrete type. If it raises something else, the handler will throw. I should check how the listener builds its args. Each of the four events has its own handler even though the bodies differ only in which relay they call, because each event can fire on its own. With `out`, the action must assign the clip on every path. If it only assigns conditionally, NextTrack could end up with a default value, and that is worth a look in the action.

Other pieces must line up too. The `event_..._N` fields and `Relay_*_N` methods for the four nodes have to exist with compatible types. The sibling parts are getting equivalent handlers for their own int nodes (349, 361) and bool nodes (131, 147, 409), and those must not collide with these names. One sibling part also changes how it refers to the persistent data type and drops an `out` on the data-type argument of `GetPersistentDataBool`. That suggests the runtime API moved, so the using directives here may need the same review.

A test should pin down three things. First, the script compiles. Second, raising each of the four events on each int listener sets the three fields from the args and invokes exactly the matching relay. Third, firing the music branches leaves `local_NextTrack_UnityEngine_AudioClip` equal to `MusicGameplay` or `MusicGame` respectively.